In the tech tree's left panel, a few locals have names that say nothing: `ratio2` in the progress bar update, plus `flag` and `aa` in the recommended-tech selection. Readers have to reconstruct what each one means. The goal is clearer naming and a simpler condition in these spots, with no change to progress display or recommendation behavior.

The progress code ends with a fallback path. It logs an error about the ratio calculation, then sets `progressFront.fillAmount` to `DnoateNumNow` divided by `boxMaxID` and returns. The local for that value is `ratio2`, which says nothing about what the ratio is. The recommendation code first stores `TechListForSort.Any(level < theHallLevel)` in a boolean called `flag` and branches on it. If no tech is below the hall level, the hall becomes the recommendation. Otherwise it sorts with `UnionTechRecommendComparer` and takes the first element of a query named `aa`.

I'll rename `ratio2` to `countRatio` and `aa` to `belowHallTechs`, and inline `flag` straight into the `if`, since it is used only once. I'm keeping the query syntax and the `ToList()[0]` as they are. Switching to `First()` or reworking the ratio logic would go beyond renaming. The `[0]` access is still guarded by the same `Any` check, so behavior is unchanged. A test only needs to confirm that the same item is recommended, and the same fill amount set, as before.